The sport type payload object requests a fresh snapshot through a callback field with an unclear name, `yg`. Code that subscribes through the public snapshot-request event therefore never gets called. The same class also applies incoming websocket changes itself. That logic is separate from the path that now handles "Events" push messages, and the two can disagree. I want the snapshot request to reach whoever subscribes to that event. I also want sport type payloads to stop holding their own websocket-apply logic, so push updates go through one path only.

`TryRequestSnapshotIfNecessary` returns early when `yg` is null. Otherwise it fires only when the throttle allows: with no earlier request the gap is `TimeSpan.MaxValue`, so the first call always passes the three-second check. It stamps `LastSnapshotRequested` before calling `yg(this.HttpModifyDate)` and logs any exception. I'm keeping the null guard, the throttle and the early timestamp exactly as they are. The only change is that the callback invoked is `GetChangesNeededEvent`, which I expect is the event subscribers attach to in the rest of the partial class. It's worth a quick check that it is declared with a delegate taking the modify date, so the call compiles unchanged.

The `ApplyWebSocketChanges` override does several things under `InnerLockObject`:
- On Insert, it sets `SelfID` only when that is unset or zero.
- On Full, it stores the item in `currentTemaplate`.
- It logs unknown change types.
- It clears `UnknownEventsIds` after every message that applies without an exception.
- It wraps every failure in nested `ArgumentException`s.

Elsewhere, "Events" messages are being routed to `BetsManager._me.GetSportsAndStuff`, and listeners are notified through `WebSocketMessageReceivedEvent`. With that routing, this override is a second, divergent way of applying the same data, so I'm dropping it rather than keeping it in sync. After removal, whatever the base class provides applies instead. I still need to confirm the base member isn't abstract, and check whether anything relied on `SelfID` being set from an Insert or on `UnknownEventsIds` being cleared here.

For tests, the snapshot logic needs these pinned down:
- With no subscriber, it does nothing.
- The first call fires the subscribed handler with `HttpModifyDate`.
- A second call within three seconds does not fire.
- A throwing handler is logged and still blocks retries for the window.

Separately, an "Events" push message should reach listeners through the new routing without going through the sport type override.